The sample program only builds a database, model and view and checks that the view handle is non-null. Nothing in it shows how to drive an interaction operator from C#. Users need a short worked example of feeding mouse events to an operator and reading its state back.

Today the sample makes an HBaseView, prints whether its handle is non-zero, and then disposes the view, model and database. It never touches the operator or event classes, so a reader has no model for a press-drag-release sequence. I'll add one right after the view exists and before disposal. It uses a built-in operator, HOpCameraZoom, and reuses a single HEventInfo, calling SetPoint before each OnLButtonDown, OnMouseMove and OnLButtonUp. The flags value 1 means the left button is held, and 0 on release. I'll print GetName, OperatorStarted, GetFirstPoint and GetNewPoint mid-drag, then OperatorStarted again after release.

I'm choosing a built-in operator over a custom subclass to keep the sample short. The subclassing path is covered in the new test file. The test suite also checks that each built-in operator's name matches its type, that OperatorStarted becomes true on button down, and that it is false again after button up. It also checks that the first and new points track the events. The sample output should agree with those checks.